The client-pickup form's two import actions, for received DDTs and for received invoices, still use old document-type names for the received documents. These should be the standard received-document types used elsewhere, so that imports into a pickup pull the right source documents.

Right now the "ImportatoreDDTCliente" and "ImportatoreFattureCliente" cases both open the "ImportatorePerRitiriCliente" view through ApriImportatore. Each passes its own document type and Entity.CodCausaleRitiro. The types they pass are TipologiaDocumento.DDTIn and TipologiaDocumento.FatturaIn. Other modules are moving from their own synonyms (FatturaRicezione, FatturaPasiva, DDTacquisto, DDTfornitore) to single names: DDTRicevuto and FatturaRicevuta. This form should use the same names. Otherwise the importer's source checks, which compare against FatturaRicevuta, won't line up, and the code won't build once the old members are gone.

The fix is a one-to-one rename in both calls. The view name and the causale argument stay as they are. I am not merging the two cases into one, because the comment says they differ only in document type, and that stays true. A test should check that each action opens the importer with DDTRicevuto or FatturaRicevuta as its source. I should also look for other places that still use the retired names.